Every view model calls the shared CallApiAsync helper, but each call site names its arguments differently. The API delegate is apiAction, func, CallAPI or apiCall. The caller name is caller, callerName, methodName or operationName. The callbacks are onOk, onError, onErr, onFail or onApiResponseAsync, and the busy-indicator options vary the same way. This makes the code hard to read and to grep, and any further change to the helper is risky. The aim is for every call site, including the task-state refresh and save calls in this view model, to use one agreed set of argument names, with unchanged behaviour.

In this view model, CallApiAsync is called three times. Two of the calls fetch user tasks through GetUserTasksApiAsync(filter), and one saves a task through SaveUserTaskApiAsync(taskToSave). All three pass the delegate as apiAction, the caller as caller and the error handler as onError. Only onSuccess matches what the other view models are settling on. Across the project, the same helper is called with many different spellings of those parameters. That suggests the helper's signature has probably been renamed to apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage, and every call site must follow, or the named arguments will stop compiling. I rename only the argument names. The lambdas, the filter, the retry logic and the TaskCompletionSource in the save path stay exactly as they are.

I could switch to positional arguments so the names no longer matter. But these calls pass several lambdas, and some pass them with optional flags. Named arguments keep each handler's role readable, and they still bind correctly if the signature is reordered, so I keep them under the agreed names. None of these three calls passes a busy flag or busy message, so they rely on the helper's defaults. That stays true after the rename, as long as the defaults themselves are not changed. The second fetch still passes nameof(RefreshTaskStateAsync) as its caller name. I leave that value untouched because this work is about names only.

Other view models need the same treatment, and the compiler will point out any site I miss. Tests should check that the calls still behave the same. The refresh path should still pick the last task of today. A failure should still leave the default state, with the buttons visible. The save path should still resolve retryTcs with true on success and go to the retry confirmation on failure.